The trigger classes don't fully satisfy the shared EvTrig_BASE interface contract. Some required members are missing, so the classes can't be used uniformly through that interface. Every trigger type should implement the complete interface, giving neutral answers where a member does not apply.

The interface EvTrig_BASE now requires CounterName, Value_Trigger_Set, Version and TriggerTrue(Date). This notification trigger class lacks all four, so it no longer compiles as an implementer. It already provides its trigger name ("A New Notification is Available") and the other members it mapped before. The sibling classes get the same members: voice recognition, plug-in and time. The time trigger already has a real TriggerTrue, so it only needs the Implements clause. Voice recognition and this class get stubs.

For a notification trigger there is no counter, no value trigger and no time-based evaluation. So I give neutral defaults: an empty CounterName, False for Value_Trigger_Set, Version 1, and a TriggerTrue that always returns False. Returning False rather than throwing matters, because callers probably loop over all triggers through the interface. An exception there would break evaluation of the other triggers. A test should cast this class to EvTrig_BASE and check those four defaults. It should also confirm that TriggerTrue stays False for any date.